Enemy tanks that are out of the player's reach and firing at the allied convoy send their rockets the wrong way. Instead of flying at the convoy, the rockets end up hitting the player. Rockets aimed at the convoy should reach the convoy, and the player should take no damage in that situation.

Both rocket paths in EnemyTankAI aim the rocket with LookAt and only afterwards move it to the firepoint. LookAt works from the rocket's current position, so the facing it sets is computed from wherever the rocket was before being moved. After the move, that facing no longer points at the target. Swapping the order, so that the position is set first and LookAt comes second, gives a true aim. I apply this to both the convoy branch that uses AlliesObjects[0] and the player branch.

This alone is not enough. EnemyRocket's start-up code always turns the rocket toward the Player, which overrides the tank's aim. Non-guided rockets fired at the convoy therefore still head at the player. That LookAt should run only when IsGuidedMissile is set, and a non-guided rocket keeps the aim its firer gave it. Guided rockets probably still home on the player, which is unchanged. A test should play level 11 and confirm that player health stays at 1000 after some waiting.